In PowerUpsBar's button layout code, the local vector that tracks where each power-up button goes is named `one`. It starts at Vector3.zero and keeps moving, so the name suggests Vector3.one and misleads anyone reading or changing the layout. Please give it a name that describes its role, with no change in behaviour.

The layout loop starts a Vector3 at zero. It sets x to margin times barDirection and y to zero, assigns it as each button's anchoredPosition, and then moves x by bgWidthPerPowerUp times barDirection for the next button. Calling it `one` is confusing in a block that also assigns Vector3.one to localScale. A reader could take the position as the unit vector or mix up the two. The variable holds the running anchored position of the current button, so I am naming it `buttonPosition`.

This is a rename only. The arithmetic, the reuse of sizeDelta as the (1, 0.5) anchor, and the existing comments stay as they are. I considered also splitting the reused sizeDelta into a separate anchor variable. I am leaving that out to keep the change minimal. The variable is local to this method, so no other code needs to change. The existing comment with the example x positions (-20, -120) should still hold and works as a check that the spacing is unchanged.